Every integration test opens a throwaway shop through the `Shop.OpenAsync` helper and writes scratch files under its `Dir`. That helper is meant to give way to a shared test host, which starts the application and exposes its data paths through `Paths.DataDir`. The clients-and-calls tests still depend on the old helper. They should start from the shared host like the other suites, keep their behaviour, and stay independent of one another.

Right now each test in `ClientsAndCallsTests` begins with `await using var shop = await Shop.OpenAsync()`. It then pulls services out with `shop.Get<T>()`: `ClientService`, `CarService`, `CallLogService`, and `VelvoRix.Data.IClock` for the current time. The other suites are being moved to `TestHost.StartAsync()`, including `ImportTests`, `WorkOrderTests` and `StockTests`, whose helpers now take a `TestHost`. Import helpers there build file paths from `shop.Paths.DataDir` instead of `shop.Dir`. So the old type is on its way out, and this file would break or lag behind if left alone.

The switch here is small. The host keeps the same `Get<T>()` accessor and is still disposed asynchronously, so only the construction line in each of the four tests changes. I keep the local named `shop` so the bodies read the same. None of these tests touches the data directory, and I don't see a helper in them that takes the host type in its signature, though the rest of the file should be checked for one.

The tests themselves pin down the behaviour:
- a client with two cars is found by phone and by plate, and a car can change owner;
- a second client with the same phone is flagged;
- a plate belonging to another client's car offers the change of owner;
- calls from an unknown and then a known number land in the journal with the caller.

Each should still get a fresh, isolated database per host.